The troubleshooting assistant form's code ends nearly every void method with a bare `return;` as the final statement. This includes the constructor-style event wiring, the spinner/button toggles, the click handlers for close, remote console and create log, the disconnect path, `Dispose` and `InitializeComponent`. These statements do nothing, clutter the class, and make it read unlike the rest of a normal WinForms codebase. Analyzers and reviewers also flag them. I want the form cleaned up so it reads idiomatically, with its behaviour exactly unchanged: same event subscriptions, same UI state changes, same disposal and layout.

Every method I'm touching in this form is void and finishes with `return;` right before its closing brace. Examples are the block that unsubscribes and resubscribes `troubleshootConsoleRunOk` and `troubleshootConsoleRunFailed`, the two methods that flip `buttonRemoteConsole.Enabled` and `pictureBoxSpinner.Visible`, the connect path that clears `remoteTrblshtConsoleTxQueue` before calling `troubleshootConsoleConnect`, `buttonClose_Click`, `buttonRemoteConsole_Click`, the disconnect path, `buttonCreateLog_Click`, `Dispose(bool)` and the end of `InitializeComponent`. In each case the `return;` is the last reachable statement, so control would leave the method there anyway. The compiled behaviour is the same with or without it.

The fix is to delete the trailing `return;` and leave every other statement where it is. I'm not restructuring the methods, renaming the odd identifiers like `troubleShootConsoleConnect`, or moving the subscribe/unsubscribe pairing. Those changes would carry behavioural risk, and this cleanup is meant to carry none. I also need to check that none of these `return;` sits inside a conditional or before later code. In `Dispose` it follows `base.Dispose(disposing)` outside the `if`. In `InitializeComponent` it follows `ResumeLayout(false)`. So removing them cannot skip anything. `InitializeComponent` is designer-managed, and the designer regenerates it without a trailing return, so editing it by hand is fine.

No other file needs to change, since signatures and visibility stay the same. There is no new logic to test. A sensible check is that the form still builds and opens. Clicking the remote console button should still disable the button and show the spinner. A run-ok or run-failed event should still re-enable it. Close should still disconnect the console and clear `assistanceRemoteConsoleActive`. Reopening the form should still leave exactly one subscription per event.